Several classes (TradeManager, SceneManager, GoodsManager, Occupation, GameCurrency) each read their own XML config table lazily on first use and keep a private lookup dictionary. Table loading is scattered and duplicated. I want all config tables read in one place at load time, with these classes asking that one place for rows, and their behaviour unchanged.

Today GetKFZFightTimeInfoByID in TradeManager builds fightTimeDict the first time it is called. It does this from DataManager.LoadTable<KFGHZFightTimeInfo>() keyed by row.ID, then returns the row for the grade, or null. SceneManager, GoodsManager, Occupation and GameCurrency repeat the same pattern for their own tables. That is why LoadTable has to be public. DataManager already fills dictionaries for its other tables during its load, so these five are the odd ones out.

I'll give DataManager dictionaries for goods, currency, occupation, map and fight time, filled alongside the rest and keyed the same way as now (Index, Type, ID). Each gets a getter that returns null for a missing key. TradeManager then just forwards the grade to the new getter. Its header comment should stop naming the XML file. With no external callers left, LoadTable can become private. One difference is timing: these tables now load with everything else rather than lazily, which is probably fine. A test should check that a known grade returns its row and an unknown one returns null, the same as before.